The singleton accessors are misspelled across the project. `R3D_Primitive` and `UI_Render` expose `instnace`, and `UI_MeasureReferencer` exposes `instace`, while other singletons such as `ProfilView`, `Measure_Referencer` and `UI_Onboarding` use `instance`. The typos are confusing to read and easy to mistype. Every singleton should expose the same correctly spelled `instance` name, and all callers, including the tests, should be updated to match.

The measure height target draws its grip and its arrow through `R3D_Primitive.instnace.quad`, using `UI_Render.instnace.gripMat02` and `arrowMat`. The misspelling lives in the static field declarations, and each `Awake` assigns to the same misspelled name. Callers copy it, so it has spread. The tour target, the photo draw, the profile view buttons, the measure group and the onboarding button all read `UI_Render.instnace` or `R3D_Primitive.instnace`, and some of them call `UI_MeasureReferencer.instace`. The job tests also compare colors and filter meshes through these names. The project already spells other singletons `instance`, so the fix is a straight rename to match that convention, not a new accessor or a forwarding alias. Keeping an alias would let the typo live on.

The rename is purely mechanical. Drawing order, z values and scales stay as they are. Since C# resolves these names at compile time, any call site I miss fails the build rather than misbehaving at runtime, so the compiler sweeps everything, including files I haven't opened. Scene or prefab data probably doesn't reference static fields, but inspector-bound names are worth a quick check. The tests only need their references updated. The existing assertions on button colors and on excluding the quad mesh should keep passing unchanged.